Colour-lit objects only respond to the first light in their light array. If that first light is out of range or has the wrong colour switches, the object stays hidden and non-solid, even when a later light in the array is in range with the right colours. Any matching light in the array should show the object. It should hide only when no light matches.

In the loop over `lighting`, every branch ends in `break`. That holds when ifMove is set, where `DistanceCheck` runs before the R/G/B comparison, and also in the other branch, where only the colours are compared. So the result depends on element zero alone. A non-matching first entry turns off the `SpriteRenderer` and `Collider2D` and leaves the loop straight away, and later entries are never looked at. A level whose light array holds more than one light, with a match only after the first, therefore behaves wrongly.

The fix is to keep the `break` only on a match and let a non-match fall through to the next entry. Each non-match still disables the components, so if the loop ends with no match the object stays hidden. The loop needs no flag and no state-setting after it. The first match enables the components and stops the loop, so a later miss cannot undo it. An empty array leaves the components as they were, the same as before. The header comment about "every branch ends in a break" becomes wrong and needs rewording. A test should give the objects a light array whose first entry does not match and whose second entry is the real light. It should cover the ifMove and non-ifMove cases, and it should check that dependents such as `Stair_RemoveTogether` still behave.